The music setting means opposite things in different places. The main menu's Music button treats a saved 1 as off, but the in-game pause menu reads a saved 0 as off. Turning music off in the menu therefore shows music on in the pause menu, and the reverse. The opening scene's ball sound follows its own reading. One meaning is wanted everywhere: 1, or no saved value at all, means music on. A fresh install should start with music on, and every screen should agree on the current state.

Today BGMusicScript.ToggleMusic flips "Music" between 0 and 1, starting from a default of 0. MusicOnOff.UpdateIconAndVolume shows the off icon and sets AudioListener.volume to 0 when the value is 1. collisionOpeningScene turns the opening Klank sound on when the value is 0, and a missing key also reads as 0 there. The pause menu's MusicInstantiate uses the opposite meaning: it treats a saved 0 as off. The existing menu test even carries a comment to that effect. So the main menu and the pause menu contradict each other for the same saved value.

I'll adopt the pause menu's meaning and fix the other readers, rather than changing the pause menu. Its reading, with a missing key as on, is the sensible default for a new player. ToggleMusic will default to 1 and write 0 to turn music off. MusicOnOff will treat anything other than 1 as off. collisionOpeningScene needs an explicit default of 1, because a bare GetInt returns 0 for a missing key and would silence a fresh install. Every reader must use the same default, or the missing-key case splits apart again.

The tests should pin the round trip. With no key set, the pause menu and the main menu both show MusicOn and the volume is 1. One click stores 0 and shows off; a second click stores 1 and shows on. After turning music off and pressing Play, the pause menu shows MusicOff and hides "Pause Music". The opening-ball test should store 1 and reload the scene, so the Klank order is checked with music explicitly on.